The ranking prize list screen is hard to read because of leftover naming noise. The parsed rank is held in a variable called `num`. A button style is named `s_buttonBlue`, which describes neither its role nor its scope. Popup scale arguments are written as `1.000000f`. I'd like these renamed and simplified so the drawing and prize-application code say what they mean. This belongs to a wider readability cleanup of the ranking and tutorial code. Nothing should change on screen or in how prizes are applied. Behaviour, including how `_myPlace` is parsed, stays exactly as it is.

In the prize list drawing code, `prizeInfo._myPlace` is parsed with `int.Parse` into a local named `num`. When that value is above 0 and at most 3, it picks `component._texture2DList[num - 1]` for the top-three badge. Otherwise the else branch runs. The name hides the fact that this value is the player's place, and `place` states it directly. Further down, the apply-prize button takes a style from `GUIMain.Instance.getGUIStyle()` into a local called `s_buttonBlue`. Its normal and active backgrounds come from `_texture2DList[0]` and `[1]`. The `s_` prefix looks like a static-field convention, and "Blue" names a colour the code never sets. `buttonStyle` fits better. The two `PopupInfo.Create` calls in the apply-prize paths pass `1.000000f`, which is the same float as `1f` and reads like padding.

Everything here is a pure rename or a literal rewrite, so the comparisons `place > 0 && place <= 3` keep their bounds and the index stays `place - 1`. The comment about `int.Parse` throwing on a non-integer `_myPlace` still holds. I'm not touching that behaviour, because changing how parsing fails is a separate decision and doesn't belong in a cleanup. I'm also leaving the button condition on `PrizeStatus.APPLYING_PRIZE` as it is.

The same sweep covers sibling files. `_golbalRankInfoList` is misspelled in `PriroNorRanking` and in its competition-starting test class, and the fix is `_globalRankInfoList`. `createIRanking` becomes `createRanking` in `RankingManager`, with the declaration and both call sites renamed together. In `GUITutorStateHandler`, the magic `4205` points at `GUITutorCompoundStateHandler.MATERIAL_ITEM_ID`, which therefore has to become public. `_curTutorFlag` starts as `TutorFlag.NONE` instead of `0`, which is probably the same value, but I'll confirm the enum. None of this should need new tests. A compile plus a check that the top-three badges, the apply button and the popups still show is enough, since no logic moves.